Several of the ticket PDF generators have misspelled local variable names. The material ticket report uses fonTtitleStyle2 for its bold title font, the invoice ticket section uses sytle and sytleBold, the roll-printer ticket uses wrapTblVechicle, and the round sheets use table_heeader0 and table_heeader1. The names work, but they are awkward to read and search for, and they invite more copy-paste misspellings. I want these locals renamed to correctly spelled names across the reporting code. The generated PDFs must stay exactly the same: same fonts, same cells and same layout.

In this material ticket report, the method builds a 7-point Helvetica body font and a 9-point bold Helvetica title font. The title font is stored in a local called fonTtitleStyle2, with the capital T in the wrong place. That local is used for the four header cells of table7 (Ticket No, Order No, Date, Cash Sale), the two address headings in table3, and the eleven column headings of table8, from Product through Net W. Nothing is functionally wrong. The name is simply misspelled and awkward to type, and the same kind of slip shows up in sibling generators: sytle and sytleBold in the invoice ticket code, wrapTblVechicle in the roll-printer ticket, and table_heeader0 and table_heeader1 in the round sheets.

The cause is plain copy-and-edit drift. Because these are locals, the compiler accepts any spelling as long as each use matches its declaration, so the typos spread within each method and never get flagged. I rename each one to the obvious correct spelling: fontTitleStyle2, style and styleBold, wrapTblVehicle, table_header0 and table_header1. I keep the existing naming shape, including the numeric suffix and the underscore style, so the change stays a spelling fix and does not turn into a convention change.

I considered a wider cleanup, such as folding the repeated FontFactory.GetFont("Helvetica", 9, Font.BOLD, BaseColor.BLACK) calls in the roll-printer ticket into one shared font, or pulling a common header builder out of the near-identical Ticket No / Order No / Date / Cash Sale tables. Either change would alter structure, and possibly object identity of fonts, in code whose output people compare visually. I keep this to a pure rename so it is trivially reviewable and cannot change rendering. The region label "Vechile" in the roll-printer file is a comment marker, not an identifier. I could fix it too, but the variable is the main target.

Edge cases are mostly about completeness. Every use of each old name inside its method has to be renamed, or the build breaks. Conversely, I must check that no new name collides with an existing local or field in the same scope. For example, style in the invoice method must not shadow a class member that is referenced later in that method, and I still need to look for that. String literals such as "Tipp Ticket No:" are user-visible text, not identifiers. I leave them alone because changing them would change the printed output.

Other generators that aren't part of what I've opened may carry the same misspellings. I should search the solution for fonTtitle, sytle, Vechicle and heeader and fix any remaining hits in the same way. Since all of these are method locals, no public API or caller outside the methods is affected. If a search turns up a field or property with one of these spellings, I need to check its references before renaming it.

For testing, the key property is that the output is byte-for-byte or visually identical. A useful check renders each affected report for a fixed ticket before and after the rename and compares the text content and table cell counts. In particular, table8 should still get eleven header cells in the bold title font, and table7 should still get four. A successful compile already proves most of the rename is consistent. The comparison guards against an accidental change to a literal or font argument made while editing nearby.